Several machine behaviours are unchecked or wrong. A crusher run from a computer, or a generator the player blew up, kills without crediting the player. Hovering a trait in the augmentation booth shows nothing. Holding the Cube of Lampey does not clearly hand over a broken lamp's money. Walls do not reliably block turrets and security cameras. The dart trap behind a floor switch is untested. Gas vents in a chunk with nothing to drive them linger. The machine tests should pin each behaviour so that blame, rewards and line of sight match the game.

Right now the computer test drops a far vent into the start chunk and a second vent into the next chunk, then checks that releasing gas fills only the near one. The air-conditioner test does the same with a spawned FarVent. That proves gas stays inside its chunk, but only while a vent can sit in a chunk with no machine to drive it. I expect a vent to exist only where a computer or an air conditioner can work it. So I place the computer first. In the air-conditioner test I check that FarVent, spawned into the start chunk with no air conditioner, is gone. For the laser test I place an air conditioner in the vent's chunk so the vent it links to survives. Why the start chunk's vent disappears, whether a cleanup pass or a refused spawn, still needs a look in the spawning code.

The crusher and generator tests only check that the machine fired. What matters for the player's notoriety and the game's bookkeeping is who gets blamed. I spawn a Thief on the crusher before pressing OperateCrushers and require that it dies with deathKiller equal to the player's name. For the generator I put a Thief one tile over and require lastHitByAgent to be the player after the blast. The player set off the fuse with fists, so the blast should carry that. If the explosion code gives no owner when the fuse comes from hits, this assertion is the one that catches it.

The augmentation booth lists traits as buttons, but a player choosing one needs to see what it does. I build the expected text from nameDB's Description entry for the trait, in quotes, and check that hovering the trait's button shows it. Hovering Done must not show it, so the text comes from hovering and does not leak into the plain menu.

For the lamp, giving the Cube of Lampey before spawning should load the lamp with money. I seed Random with InitState(1) right before spawning the lamp so the amount is repeatable. Then I read objectInvDatabase.money, require it to be positive, and after the lamp breaks require an item in gc.itemList named Money with exactly that count. That ties the dropped money to the lamp's own stock instead of a fresh roll.

Line of sight gets a second scene inside the turret test. I restart, place a turret and a camera both facing east, build a wall at tile 7,12, and put the player where the camera sees him but the turret's view crosses that wall. After 30 steps the camera should list the player and the turret should have no opponent. A second wall at 7,11 should empty the camera's view, and the player's health should still be at healthMax, so nothing shot through a wall. The tile coordinates are tied to these positions, so I keep them together.

The floor-switch test now also covers a switch wired to a dart trap. Seeding Random with 5 makes the spawned switch get one, and I assert exactly one DartTrap exists so the test fails loudly if the seed stops picking it. Then the player stands on the plate, and after 10 steps he should carry exactly one status effect from the dart. Each test still ends by asserting that Host.Errors is empty. The related object and item tests for walls broken by a flung agent and the remote control's shown name change along with this one.